In a boss race, a car that has already crossed the finish line can still take damage and be destroyed. The race then ends up with more than one result for the player. A finished car should be out of the race and immune to damage, so each boss race has a single outcome.

CarDamageSystem reacts to any car with a positive CarDamage, health, and no Destroyed flag. It subtracts the damage, less resistance, from health and destroys the car once its health runs out. Nothing in that filter looks at whether the car has finished. In a boss race, hits can keep coming after the player crosses the line, so a finished player can still be destroyed. That probably produces a second result or a second Place entity for the player.

The narrowest fix is to add !isFinished to the Filter. I prefer that to clearing damage at the source or special-casing the result screen, because the damage system is the one place every hit passes through. A finished car's damage component then just stays unprocessed. Its listeners won't hear a reset, which seems fine. I'll update the header comment to match.

The test gives every car huge health so no one dies mid-race, then runs until the Result state and checks that the player isFinished. After that it applies enormous damage and waits. It should then find the player still enabled and not destroyed, with exactly one Place entity marked as player.